The export code is tied to the InDesign Server type library, but it should drive the regular desktop InDesign object model so it runs without a Server install. There is also a bug: selecting the INDD export option wrongly triggers an IDMS export, while selecting IDMS alone does nothing on this path.

This file imports the InDesignServer types and casts document.Parent to InDesignServer.Application. I'm moving it, along with the other InddManager parts, to the InDesign interfaces. In that model, Documents.Add takes ShowingWindow first and DocumentPreset second. Passing the preset on its own would bind it to the bool, so I call Add(true, preset). True matches the default and keeps the preset in its proper slot. A named argument would also work, but the sibling file already uses the positional form. The comment about setting the preset Name before the call still applies. I'm also dropping the Helper using; I still need to confirm nothing in this file relies on it.

While here, the text-frame branch tests idExport.idINDD before calling ExportItemToIdms. That is a copy slip. It should test idIDMS, the same spelling the other files now use instead of idIdms. I should check that the idExport enum really has idIDMS. A test should confirm that INDD alone produces no .idms file and that IDMS alone does.